The calibration-date report in Calman leaves out records when you filter by the From picker alone. Choosing one day returns nothing for that day, even when calibrations are recorded on it. A From–To range has the same fault at the end: calibrations made on the To day are missing. Date_of_calibration is stored with the time of day, so most rows fall after midnight. A chosen day should include every calibration made during that day, whether or not Calibration type or Location is also selected. That way the reports show the work that was actually done.

Every calibration search here builds its window the same way. It parses the picker text with DateTime.ParseExact using "dd/MM/yyyy" and passes the results as @Start and @End to a BETWEEN comparison on the calibration date. In ShowCalFromOnly and its variants with calibration type (cb_caltype) and location (cb_Location), start and end are both parsed from dp_Cfrm. The end bound is therefore midnight at the start of the chosen day. In ShowCalFromTOOnly and its three variants, @End comes from dp_CTo and is also midnight. The doc comments say this is inclusive at both ends, but that is only true if the stored value has no time part.

The cause is that Date_of_calibration carries the time of day. A row recorded at 14:30 on the chosen day is later than a midnight end bound, so BETWEEN leaves it out. For the single-day search, only rows stamped exactly at midnight can match. For the range search, the whole last day is dropped apart from midnight rows.

I will push the end bound to the last second of the selected day by adding one day and subtracting one second from the parsed date. I considered switching the query to a half-open range (>= start and < next midnight), which would also catch sub-second timestamps. That means editing the SQL text in eight places and moving away from the BETWEEN form the rest of the file uses. Keeping BETWEEN and changing only the parameter value stays local to how to1 is computed. The risk is a stored value with fractional seconds after 23:59:59. Whether the column keeps that precision is something I still need to check in the schema. If it does, a half-open range would be the stricter fix. I also thought about computing the end once in a shared helper, but each method parses its own pickers today, and I'd rather keep the edit in the same shape.

All eight places that set to1 need the change: four variants for the single-day search and four for the From–To search. Missing one would make the results depend on which combo boxes are filled. The start bound stays at midnight of the From day, which is already correct for the lower end. The two doc comments describe the old semantics and must be updated: the single-day one to say the end is the last second of that day, and the range one to say it runs to the end of the To day. The comment noting that From later than To gives an empty report still holds.

Some edge cases are unchanged. ParseExact still throws FormatException if the picker text isn't in day/month/year form, and nothing catches it. I'm leaving that alone. A From later than To still matches nothing. Selecting the last day of a month or year is fine, because AddDays handles rollover before the second is taken off.

A test should seed calibrations at midnight, midday and 23:59:59 on one date, plus one at midnight the next day. A single-day search should return the first three and not the fourth. A From–To range ending on that date should also include the late-day rows. Each of the type, location and combined variants should be checked, so that all eight paths behave the same.